When a test step fails and leaves a dialog or message box open over the main form, the teardown that shuts the app down should close those leftovers reliably. Today it inspects the open forms from the test thread, which can misbehave and leave Main running.

The teardown loop waits for the main thread with `main.Join(500)`, up to 40 times. On every pass after the first, it walks `Application.OpenForms` and reads `f.Visible` from the test thread, not the UI thread. It then posts one close delegate per form, and finally posts `form.Close`. `Application.OpenForms` is maintained on the UI thread, so enumerating it from another thread can race with dialogs opening or closing. Reading control state cross-thread is also probably not reliable. I'll move the whole snapshot into a single delegate posted with `form.BeginInvoke`, so the enumeration, the `Visible` check and the closing all run on the UI thread.

Inside the delegate I can't read the loop variable `i` directly. A `for` loop's variable is shared across iterations, so the closure might see a later value. So I capture a per-iteration `closeAll` flag instead. I'll also skip any form where `InvokeRequired` is true, because that form belongs to a different thread and shouldn't be touched from this one. The main form is still closed on every pass, as now.

A test should leave a modal dialog open after a failing step, then check that teardown ends the main thread within the loop's limit.